A GUIRectangle region that is resized, or moved to a new parent, ends up in the wrong place. It is still positioned against stale parent information, and it does not follow later changes to the parent it now has. Regions should always track their current parent's live rect.

Right now the basisRect setter calls UpdateRect(basis). That converts the layout rect against the basis stored on the region itself, which is only a snapshot of the parent's basisRect taken in Reparent. It is not the parent's current on-screen rect, so any scaling or movement of the parent since then is ignored. Reparent also swaps context and basis but leaves the onContextChanged subscription on the old parent. A moved region keeps reacting to its former parent and ignores the new one. I'll make the setter compute against context.currentRect, the parent's live rect. In Reparent I'll unsubscribe UpdateRect from the old context and subscribe it to the new one, before assigning this.context.

I'll guard the re-subscription with Application.isPlaying. The subscription is probably only set up at runtime, and in edit mode that would unbalance it. The setter still skips work when the value is unchanged.

The test should lay out a half-size canvas with two regions, each holding a child. Setting a child's basisRect should yield the doubled currentRect. After reparenting the child to the second region, moving the second region must move the child exactly like its sibling, and moving the first region must not move it.